The ads reader has a few readability problems. The field that holds the PlayerPrefs key for the texture column is misspelled "testures", so searching for textures misses it and it is easy to misread. The sorting helper for ad groups also wraps its comparator in a cast that adds nothing. Please clean these up without changing any behaviour, and in particular without changing the keys under which saved data is stored.

The misspelled readonly field `testures_key` holds the string "texture". It is used in `LoadSavedData` to reload the texture column and in two places in the texture-reading branch, where it builds PlayerPrefs keys by appending a row index. I am renaming the field to `textures_key` and updating every use. Only the identifier changes. Its value stays "texture", so keys written before the rename are still found after it, and players keep their cached column data. Changing the string itself would orphan the saved entries, so I keep it as it is.

In `sortAdGroups`, the explicit cast `(IComparer<AdKraken>)` on `new Comparator()` is probably redundant, since `Comparator` is probably declared to implement `IComparer<AdKraken>`. I will check that declaration before dropping the cast. If it does not implement the interface, the build will fail, which I would rather learn at compile time than hide behind a cast. None of this alters runtime behaviour, so the test is a round trip: save the texture column, reload it through `LoadSavedData`, and confirm the values match under the same "texture"-prefixed keys. The sort result from `sortAdGroups` should also match its current ordering. Other files do not appear to touch the private field, but a quick search for "testures" across the project is worthwhile.